Anyone who can reach the manager's Remove action can delete results, and nothing ties this to the login form. Logging in on the Home page only records the name and does not remember the visitor. Removing results should require a logged-in user, with anonymous visitors sent to the login page. Results added from the Home page should land on the manager list.

Right now the Home controller's Login post stores the new login through LoginData.Login and redirects to /Home/Results. Nothing about the visitor survives that request, so the app has no way to tell later that someone logged in. The manager Remove post accepts any caller. The cheapest fix I can see is cookie authentication: register it in Startup with the login path set to /Home/Login, and call app.UseAuthentication before MVC. Then Login becomes async and signs the user in with a ClaimsPrincipal holding a Name claim from newLogin.Name, and the manager's Remove post gets [Authorize]. I'm not writing a hand-rolled session flag, because [Authorize] plus the cookie middleware already handles the redirect with a ReturnUrl. The Home Add post should now redirect to /Manager.

A test should do three things. First, post to /Manager/Remove with a fresh client that does not follow redirects, and check that the Location points to /Home/Login?ReturnUrl=%2FManager%2FRemove and the pet is still listed. Second, log in. Third, check that the remove then succeeds. The Remove test helper needs to accept a separate client for this. Since tests may run requests concurrently, the id counters and login list probably need thread-safe updates too.